The UI crashes with a null reference error in two cases. One is when the currency list contains an empty entry while a currency selection is being matched. The other is when a valuation sheet has no name while names are being cleaned. Both cases should be handled without an exception, so users can keep working.

In the currency setter, the loop over CurrencyNamesAux builds "sCountryName (sISOAbbr)" for each _CurrencyDetails and compares it with the incoming value. It never checks whether the element itself is null, so a null entry in the collection throws. Later, the valuation name cleanup calls Replace("/", "-") on _ValueSheetNames.sValuationName unconditionally, and that throws when the name is null. A string.IsNullOrWhiteSpace check on that same name already comes right after, so the code clearly expects blank names to be possible. It just reaches them too late.

The smallest fix is to guard each spot. I skip null currency entries inside the match condition, and I only run the slash replacement when the name is non-null. That lets a null name fall through to the existing blank-name handling instead of adding a second fallback. Null string fields inside a currency entry concatenate as empty strings rather than throwing, so they need no guard. Tests should cover a collection with a null currency element that still matches a later valid one, and a sheet with a null valuation name that reaches the whitespace branch without throwing.